The scene tests' comments and summaries still carry internal job labels such as "J13", "J14" and "J25". The labels refer to a planning breakdown that readers of the test code cannot see, so they add noise and will drift out of date. The same applies to the ActorJobTests class summary.

I want the comments to describe only what each test exercises, in plain words, without the job tags. That way they stay meaningful on their own.

No test behaviour, name or assertion should change. Only the wording of the comments should.

Today, several comments in ActorJobTests open with a job tag. The tags are "J13:" before the jump test and the upper-kick test, and "J14:" before the wave-spawned enemy test and the snowball test. The class summary groups its content as "J13 (...) and J14 (...)", using parentheses to attach each tag to its list of behaviours. The status menu tests in another test file do the same with "J25". These tags point at a work breakdown that is not part of the code. The rest of each sentence already says what the test covers, so the tags carry no information for someone reading the tests.

The fix is to drop each tag and capitalise the sentence that follows. "J13: a jump from the floor…" becomes "A jump from the floor…". "J25 with two map players: …" becomes "With two map players: …".

The summary needs a little more care. Without the labels, its parentheses lose their anchor, so I will recast it as one running sentence. It will first list the ice shot, the jump and the upper kick, with "from the Gaming map's presses" kept in parentheses. It will then list the enemy behaviour trees, the frozen enemy and the kicked snowball, and end with the existing "by the player a started stage makes from its prefab".

I considered replacing the tags with a category word or a region marker instead. I am rejecting that because the test method names and the sentences already convey the grouping, and a new label scheme would just recreate the problem.

The edge case is wording only. Each comment must still read as a complete sentence once the tag is gone, and the meaning must not shift. The snowball comment's "combo hit that the combo counter shows" and the enemy comment's pool return, for example, stay exactly as they are.

Other test files probably carry the same kind of tags. I will search the test project for "J" followed by digits in comments and clean each one the same way. Method names, attributes and assertions stay untouched, so no new test is needed. The existing tests should simply keep passing, and a build confirms nothing but comments changed.